When the search path is never set and stays empty, the assembly list is never built on first use, because the tool treats an empty path as already processed. The first query should always trigger an assembly update, even with an empty search path.

The UpdateAssemblies getter compares lastSearchPath with SearchPath, ignoring case. It returns true and records the new path only when they differ. Both lastSearchPath and searchPath start as String.Empty, so on a fresh instance with no search path set, the first check finds them equal and returns false. The assemblies are then never loaded. The cause is that the "nothing seen yet" state looks the same as the "empty path already handled" state.

I'll leave lastSearchPath uninitialized, so it is null, a value that no real path equals. The first comparison then always reports a change. Calling Equals on the null field would throw, so I'll switch to the static String.Equals, which handles null on either side and keeps the ordinal, case-insensitive rule. Setting a sentinel string instead would be fragile. Any other reads of lastSearchPath should be checked for null safety. A test should show that a new instance returns true first and false on a repeat with the same path. It should also return true after the path changes, and false for a change in case only.